The time-unit conversions (seconds, microseconds, and the System.TimeSpan form) rely on unexplained literal factors and a redundant cast, so readers have to guess what each number means. As part of a wider warning and readability cleanup, they should say what they mean while giving exactly the same results.

Today Seconds casts milliseconds to Double before dividing by 1000.0. The cast does nothing, because dividing by a double literal already promotes the value. Microseconds multiplies by a bare 1000, and the TimeSpan property multiplies Microseconds by a bare 10 to get ticks. Both factors are correct, but they are magic numbers. I want to swap them for the framework's own constants, System.TimeSpan.MicrosecondsPerMillisecond and System.TimeSpan.TicksPerMicrosecond. That names the intent, and unlike a local constant it cannot drift from how TimeSpan defines a tick. The (Int64) cast on milliseconds in Microseconds stays, so the multiplication is still done in 64 bits. I still need to confirm that the target framework exposes these two constants.

The same pass touches other files. It removes unused locals and redundant colour casts and replaces the hard-coded 0.5f opacity with a named alpha. A test should check that for a few millisecond values, including zero and a large value, Seconds, Microseconds and TimeSpan match System.TimeSpan.FromMilliseconds.